The extra hand's size cap is a hard-coded 8, written out in two places in the player controller. It should come from the shared game constants instead. That way the limit can be tuned in one place, and both trimming paths stay consistent.

Today the extra hand is capped in two spots. AddCardToHand checks once after adding a card: if handExtra.Count exceeds 8, it destroys and removes the oldest entry. A later method first drops destroyed entries, then loops while the count exceeds 8, again removing from index 0. Both use a literal 8, so changing the cap means finding and editing both. If one is missed, the two paths disagree about how many cards a player may hold.

I'll point both comparisons at GlobalConsts.xtraHandMax. That constant probably needs to exist, or to be checked, in the shared constants class with a value of 8, so behavior is unchanged. The comparison stays strictly greater-than, so the hand can still hold exactly the cap. The comments still say 8 and should probably refer to the constant. A test should fill the hand past the cap through both paths and confirm the oldest cards are the ones evicted, leaving exactly xtraHandMax.